The generated data-access code for the Minecraft tables (recipe slot items, servers, server items, and the related purchase order and recipe classes) is full of casts that do nothing. Examples are wrapping `reader.GetInt32(...)` in `(int)` and then casting the already-int `retval` to `int` again when building the returned object. These casts clutter every insert and create method, trigger analyzer warnings, and make the code harder to read and review. I want these redundant conversions gone, with exactly the same runtime behaviour: same identity values read, same objects returned.

Right now each Insert and Create method on this layer, including InsertMCRecipeSlotItem, CreateMCRecipeSlotItem, InsertMCServer, CreateMCServer, InsertMCServerItem and CreateMCServerItem, works the same way. It runs the command through ExecuteReader, calls reader.Read() once to reach the single row carrying the new identity, and assigns `retval = (int)reader.GetInt32(0)`. It then closes the reader and returns a new entity built with `(int)retval` as the record id, alongside the incoming fields or parameters. The finally block handles closing the connection.

Neither cast does anything. GetInt32 already returns int, and retval gets an int from it with no conversion, so casting it to int again when it goes to the constructor has no effect. These look like leftovers from a code-generation template that cast every reader result on principle. They don't change behaviour, but they do add noise and set off redundant-cast diagnostics. They also hide the few places where a cast really matters, such as turning an int column into an enum.

The fix is to drop the casts and keep everything else the same. I'll write `retval = reader.GetInt32(0)` and pass `retval` straight to the MCRecipeSlotItem, MCServer and MCServerItem constructors. I'm not going to restructure these methods, for example by switching to ExecuteScalar or adding a using block around the reader. That would be tempting, since each method reads only one value, but it would change how the reader and connection lifetimes work and go beyond a cleanup. The existing comments about the reader being closed before the finally block should stay true, so the control flow stays as it is.

The other generated files get the same kind of cleanup. In the row-mapping factories for MCPurchaseOrder, MCRecipe and MCRecipeItemGroup, calls like `(int)reader.GetInt32((int)reader.GetOrdinal(...))` become plain `reader.GetInt32(reader.GetOrdinal(...))`, and the Guid, DateTime and bool getters lose their casts too. The one case that needs care is enum columns. `(PurchOrderStatus)(int)reader.GetInt32(...)` and `(RecipeType)(int)reader.GetInt32(...)` must keep the enum cast and lose only the inner int cast, because the conversion from int to enum is explicit and can't be removed. In the collection classes, the typed and untyped GetEnumerator loops currently copy into a temporary variable before yielding, so I'll yield GetByIndex(i) or this[(MCServerField)i] directly. An index cast like `[(int) index]` on a parameter that is already int goes too. The rest of the project probably has more of these patterns, and I need to search it for any I haven't covered.

On edge cases, removing the casts can't change overload resolution or numeric behaviour here, because each expression's type is already the target type. If the identity column ever came back as a type other than int, GetInt32 would behave the same with or without the cast, so that risk doesn't move. I do have to make sure I don't accidentally remove an enum cast or a cast whose purpose is to pick a specific overload, because those would either fail to compile or quietly change meaning.

For tests, the compiled behaviour should be identical. An insert followed by a create for each of the three entity types should return objects whose RecordId matches the database identity and whose other fields match what went in. A round trip that reads rows back through the factories should show that enum-typed fields like Status and RecipeType still come back with the correct enum values, and that enumerating a collection still yields every element in order.